Importing a salary grid for a date other than the first of the month leaves the affected block in a bad state. Existing rows that start earlier in the same month, but before the import date, are not replaced. They get closed on the last day of the previous month, which ends them before they begin. Rows that were matched and reopened can also be thrown away just because they start on the import date. Importing should replace the whole current month's block cleanly and keep every valid matched row.

Today the first pass over `curRows` deletes only rows whose `implement_date` is on or after `currdnt`. Every other row is closed on the last day of the month before `currdnt`. A row that starts, say, on the 5th when `currdnt` is the 20th falls into the "close" branch. Its disable date then lands before its implement date. The block is meant to be replaced by the imported grid, so any row starting inside the current month should go. I'll compare against `PowerTools.FirstDayOfMonth(currdnt)` instead, so the deletion boundary matches the closing boundary. When `currdnt` is already the first of the month, the behaviour doesn't change.

The two later cleanups, one when the employee id changes and one after the loop, delete a row if `implement_date >= currdnt` or if `disable_date <= implement_date`. The first clause is too blunt. A row that was matched and reopened to the max date is a perfectly valid interval, and it still gets dropped when it starts on or after `currdnt`. What those cleanups really need to catch is an empty or negative interval. An unmatched row starting today already produces one once it is closed. So I'll keep only the `disable_date <= implement_date` test in both places and update the comment. Probably both cleanups should stay identical so the last employee is treated like the others.

A test should cover an import mid-month where an existing row starts earlier that month. That row should be deleted, not left with a disable date before its start. It should also check that a matched row starting on the import date is reopened and survives both the employee-change cleanup and the final one. An unmatched row starting that day should still be removed.